The selection code on the device layout canvas no longer matches the shared definitions it depends on. The device type names it uses for keypads and for custom addressable lighting devices have changed there. The helper that walks the visual tree is also reached differently now. As a result the plugin view does not build.

Rectangle selection, Ctrl-selection and the LED outline colours need to keep working as before for keyboards, keypads and addressable devices. Users should still be able to select and deselect lights on every device on the canvas.

The code here handles rubber-band selection on the studio canvas. It takes every visible Canvas flagged with LED.IsParentCanvas and builds a Rect for each one. When the parent's LED.ProductType is a keypad, the device is positioned through that parent; otherwise it uses its own Left and Top, plus half the spare grid width. For region-based devices it gathers LED paths from each WrapPanel. LEDs inside the rectangle are selected, or toggled when Ctrl is held. Their stroke becomes #99E505 for keyboards, keypads and custom devices. When an LED is deselected, keypads and custom devices go back to #415b00 if mapped and #1E1E1E if not. Devices outside the rectangle lose their selection unless Ctrl is down. A separate helper returns Canvas.GetLeft for anything that is not a keypad child.

The build breaks because the shared device type enumeration now spells the keypad member with a lowercase "p". The member these branches used for custom devices is now the addressable-device member, ChromaAddressableDevice. The FindVisualChildren walker is also called as a static method on UtilityFunctions, taking the root element as its argument, instead of being invoked on the element. Every call site here uses the old names and the old call form, so I need to update them all. That covers the three device-collection queries, the WrapPanel and Path lookups, and the outside-rectangle deselect loop.

I could add an alias member back into the enum, or reintroduce an extension wrapper, so this file stays as it is. I'd rather not. That would leave two names for one device kind and two ways to walk the visual tree. It also invites the next change to pick the wrong one. A mechanical rename keeps this file in step with the shared code, and it leaves the selection logic and colours untouched.

The risk is in the numeric values. Every comparison converts the attached ProductType with Convert.ToInt16 or a (uint) cast and compares it with the enum cast to int or uint. The keypad rename should keep its value, but I still need to check that. For ChromaAddressableDevice I need to confirm it carries the value that custom devices are stored with in LED.ProductType. If it doesn't, addressable devices would quietly stop getting the green selection outline and the mapped/unmapped restore colours. I also want to check that wherever ProductType gets set, it still uses values that line up with these members. The mixed Convert.ToInt16 and (uint) casts stay as they are, and so do the unused wrapArea variable and its comment. I won't touch those here.

Other plugin views and helpers that compare against the keypad or custom-device members probably need the same rename, so I'll search the solution for the old names. The same goes for any remaining extension-style FindVisualChildren calls, which would fail in the same way.

A test should cover four behaviours. With a keypad on the canvas, its hit area must still use the parent's offset. An addressable device inside the rectangle must get the #99E505 outline. After deselection without Ctrl, that device must fall back to #415b00 or #1E1E1E depending on LED.IsMapped. Ctrl-dragging over an already selected light must still toggle it. A region-based device must still collect only paths flagged as LEDs from its WrapPanels.